Deployment and configuration tasks report failures with a mix of inconsistent error codes. In the OpenStack SVM reconfiguration task, a missing network is reported as a generic "computing resource not found" error, and the project and infrastructure failures use old, unprefixed codes. We want these failures to use the unified DEPLOY_-prefixed codes that the rest of the deployment tasks use, so clients can handle them the same way everywhere.

OpenStackConfigureSvmBlueprint throws TaskFailedException in three places. It uses ErrorCode.ProjectNotFound when the deployment location does not resolve to a ProjectAdapter. It uses ErrorCode.ComputingResourceNotFoundInInfrastructure when a configured NetworkId is not among the project's networks, and it uses ErrorCode.InfrastructureNotFound when it catches InfrastructureNotFoundException. The network case is the misleading one, because it gives a vague code for a specific condition. The other two are just out of step with the DEPLOY_-prefixed set that the sibling tasks are moving to. The VMware configure task, the OpenStack deploy task and the delete tasks switch to DEPLOY_ProjectNotFound, DEPLOY_NetworkNotFound and similar codes. I'll map the three throws to DEPLOY_ProjectNotFound, DEPLOY_NetworkNotFound and DEPLOY_InfrastructureNotFound. I'll keep the Data payloads ("projectId", "networkId") and the inner exception unchanged, so callers still get the same context.

The `using Extensions;` directive probably becomes unused once the extension-based conversions move elsewhere, as they do in the VMware configure task. I'll drop it and confirm the file still compiles without it. Clients or UI code that match on the old code names will need checking, and so will any tests that assert on them. A test should cover each path: an unknown project id, an unknown network id, and a missing infrastructure. It should assert the new codes and that the Data keys and values are still present.